NFS-e handling for Vitoria has three problems. When a batch is sent, the protocol number is taken from the wrong element of the reply, so the stored IdNfse is wrong. Cancelling fails when the invoice's NFSe folder does not exist yet. The saved cancellation reply piles up old responses across attempts, so what is read back can be stale. All three need fixing so protocols and cancellation results are recorded correctly.

The send-reply parser walks the XML with a reader, remembers the last element name, and treats the text under "Sucesso" as the protocol, storing it as IdNfse. The protocol value belongs to the "Protocolo" element, so I change that comparison and fix the comment to match. The "Mensagem" branch stays as it is. In the cancellation method, NfseFolderPath is built from the current directory, "NFSe\\" and nNFSE, but nothing creates that folder. Writing the reply file into it then fails for an invoice that has no folder yet. I call Directory.CreateDirectory right after building the path. It does nothing when the folder already exists, so no existence check is needed. It sits inside the existing try with an empty catch, so a failure to create the folder is still swallowed silently. I leave that as it is.

The cancellation reply is written with a StreamWriter in append mode, and the file is then read back. After a retry the file holds several replies, and the read-back can pick up old data or fail to parse. Opening with append set to false means only the latest _resultado is kept. I also add a using for Itatiba, probably because the project shares helpers from that namespace. Tests should check three things: a reply carrying Protocolo yields that value as IdNfse, cancelling creates a missing folder, and two cancellations leave only the second reply in the file.